Login is the only test class that can register a fresh player and reach the main scene. New tests for in-game behaviour need that same starting point: settings window, floor clicks, volume persistence and scene loading. The registration flow and random user names should be available to every test class, not copied into each one.

Today LoginTests holds two private pieces. NewName builds "user" plus eight hex characters from a Guid. Register starts the game against the fixture's server and goes through ChooseView and RegisterView. It fills in the code, names, username and password, clicks Enter, and asserts within 20 seconds that Main is loaded and MainMenu is gone. The GameTests class I am about to write needs exactly this flow before each test. Copying it would leave two versions that drift apart. So I am moving both helpers into the shared Play helper class. Play.Register takes the server URL explicitly because Play has no fixture.

The user name should be optional, since the game tests don't care about it. When it is null, the helper falls back to NewName. In Play, the assertion has to be written as Xunit.Assert.True. LoginTests keeps thin wrappers so its existing tests read the same. Those tests still pin the registration path, and GameTests will now exercise it from a second class.